The combat test covers only the pistol. It fires two aimed shots that kill a guard, then the empty gun clicks. Nothing checks that the tranquilliser gun works. We want the same scenario to go on to pick up darts on the way north and shoot the north guard with a dart. It should check that he is knocked out and not killed, and that one dart is left.

The test world is about to gain two tranquilliser darts north of the east guard, at (4.2, 0, 1.5). Picking them up brings a TranqGun with zero damage and a knockout multiplier. The existing pistol test ends on the empty-gun click with aim still held. So I release Mouse1 and take the north guard by name. Then I walk toward him with Play.AimWalk, which should carry the player over the dart pickup. Next I switch weapons through the inventory with I, S, Space, I. That key sequence is probably right for selecting the second gun, but I still need to check it against the inventory navigation. After that I aim with MouseAt, hold Mouse1 for 20 frames and fire.

MouseAt used to project the target point straight to screen space. The game casts the aim point at the camera's floor distance, m_relCameraPosMag, so on a guard further off that projection could miss. MouseAt now moves the point to that depth before projecting it, so the aim point lands on the ground position. The test should pin down two things. The guard must be IsUnconscious after one dart, and the HUD must read " 1", which shows the dart gun is the active weapon and used exactly one dart.